The XPort tests hard-code the device port numbers, 30718 in this file and 502 for the Modbus listener elsewhere. If a port ever changes, the copies can drift apart and tests silently bind the wrong port. Each port should be defined once and shared by all tests.

In SilentDeviceTimesOutAndASecondCallIsRefused, the silent TcpListener on 127.0.0.10 uses the literal 30718. The backlog-filling test uses the same literal in its IPEndPoint on 127.0.0.11. These listeners only work if they sit on the port the client code under test dials. Repeating the number makes that link invisible and easy to break. Another test file does the same with 502 for its silent Modbus listener on 127.0.0.12. I'm pointing all of these at named constants on StandInDevice, Port and ModbusPort. StandInDevice is probably already the shared fake device the tests run against, so it is the natural owner of those values. The alternative, a private constant in each test class, would still leave two sources of truth.

The loopback addresses stay as literals. They differ per test on purpose, so parallel tests don't collide. Only the port is shared.

This changes no behaviour as long as StandInDevice.Port equals 30718 and ModbusPort equals 502. That still needs a check where they are defined. I should also search the tests for any remaining stray 30718 or 502.